The battle UI has only one status label per side, so it can only show the status condition of the player's or enemy's single active Pokémon. Battles with more than one active slot per side need a separate status display for each slot, so every active Pokémon's condition is visible.

Right now UpdateStatusLabel picks the Pokémon through _engine.State.PlayerActive or EnemyActive, and it writes to a single _playerStatusLabel or _enemyStatusLabel. That is a fixed one-to-one mapping, so any slot after the first has nowhere to show its status. The engine state already has Sides[...].ActiveSlots. I will use that with an index for the side (0 for the player, 1 for the enemy) plus a slot index, and keep an array of labels per side. I prefer that to adding more named fields or overloads. The slot index defaults to 0, so existing calls such as UpdateStatusLabel(false) keep pointing at the first slot.

I still need to check several things elsewhere. The label arrays have to be created and laid out with one label per active slot. Every caller that reacts to a status change in a later slot has to pass the right index. The arrays have to be large enough for the number of slots.

A test should check that a status change on slot 1 updates only that slot's label. It should also check that clearing a status clears the text. The existing comment says the colour override is left as it was when the status is cleared.